The generated status message classes (PLC status, cooling/hot station, machine-health messages and the like) carry a lot of public surface we don't need. Every repeated field has an extra count property that only repeats `List.Count`. Every message and nested type has a builder full of per-field `Set…`/`Add…` methods. That bloats the API, makes the classes harder to read, and leaves two ways to ask the same question. The generated types should expose only the read accessors and list properties, with each builder type still present but without the per-field mutators. Field numbering and parsing must not change.

Today a message like `PlcStatus3PTInfo` exposes `StatusList` as an `IList<Types.Level>` and also `StatusCount`, which returns `_status.Count` and nothing else. Its nested `Builder`, and the one on `Types.Level`, derive from `GeneratedBuilder<T, Builder>`. They add a thin method for every field, such as `SetConnectStatus` or `SetEvnTemp5`. Each one calls `Set(n, ref Edit()._field, value)` with the field's number, or `Add(Edit()._list, value)` for repeated fields. The same pattern repeats in the other status classes: the M2AU info with its barcode and cool-station types, the 10PPM info, and the fan/temperature/disk health message.

The count properties carry no meaning beyond the list they wrap, so they only add surface and a second name for the same fact. The per-field builder methods are a lot of repetitive code. These messages are status reports, so they are probably mostly parsed rather than built by hand. Neither set of members adds behaviour the base types and list properties lack.

I plan to delete the count properties and empty out the builders, rather than keep them marked obsolete. Keeping them would leave the bloat in place. Since the code is generated in a uniform shape, a clean cut is easier to keep consistent across every message. I keep the `Builder` classes themselves. They close the self-referential generic in `GeneratedBuilder<T, Builder>`, and other code probably names the builder type, so removing the class would be a wider break than intended. I also leave `Fields(FieldWalker w)` alone, along with the field numbers it uses, such as `w.Int32(1, ref _connectStatus)`. That keeps the wire mapping exactly as it is, and parsing should behave the same.

The main risk is callers. Anything that calls `StatusCount`, `HotBarcodeIndexCount`, `DiskCount` and similar must switch to the `Count` of the matching `…List` property; the result is identical. Code that builds messages through `SetStatus`, `AddStatus`, `AddBarcode`, `AddTemp` and the rest will stop compiling. Before I commit to this I need to search the project for those calls, most likely in tests, simulators or code that fakes PLC reports. I also need to check whether `GeneratedBuilder` offers another public way to populate fields. If it doesn't and such callers exist, they need a different way to construct messages. Because the same names repeat across types (`SetStatus` exists on `Level`, both `CoolStation` types and `Temperature`), I should check each hit by its receiver type, not by name alone.

The change has to cover every generated status message in the same way, not only this file. That includes the nested types such as `BarcodeInfo`, both `CoolStation` types, `Temperature` and `Disk`, so the API stays uniform. If the generator's template lives in the project, the same trimming should go there too; otherwise the next regeneration would bring the members back. That part still needs a look.

For tests, I want to pin down that parsing a serialized `PlcStatus3PTInfo`, with several `Level` entries, still fills `StatusList` with the same values and order. I also want a check that `StatusList.Count` matches the number of entries. The same round-trip check should run on one message from each other family, covering repeated ints like `HotBarcodeIndexList` and repeated sub-messages like `DiskList`. A compile-level check that the `Builder` types still exist and can produce a default instance would catch an accidental removal of the class itself.